The transfer routine that uploads data to the Obelisk clock repeats the same raw numbers at many call sites. Property 161 is the clock's status, 162 carries commands to the clock, 160 takes the data blocks, and 50 is the number of blocks in one frame. What each number means is only explained in scattered comments, so the state machine is hard to read, and a change to any of these values could easily miss a spot. Each value should be defined once, under a name that says what it is. Transfer behaviour must stay exactly the same.

The state machine in this file talks to the clock through three property ids. The status polls in states 11, 31, 191, 221, 311 and 10011 call ReadPropertyAsync(161), which the comment describes as the clock's transfer status. Every command goes through WritePropertyAsync(162, …): PrepareWrite, Transmitting Data, special commands 2/1 and 2/2, Data Ready, Transmission finished and AllStop. Single data blocks go out through WritePropertyAsync(160, propIndex, block). The frame size of 50 blocks appears in two places as `blockCtr >= 50`. It also bounds the loop `i < 50` in the routine that counts identical blocks for a special command.

None of these numbers is wrong, but their meaning is spread across comments. A reader has to remember that 161 is the clock-to-PC direction and 162 is PC-to-clock, and nothing links the three separate 50s. I want named constants that state the direction: a KNX→PC status property, a PC→KNX command property, a data property, and a nominal block count for the frame. Every call site should refer to them. I need to check whether these constants already exist in the class, and declare them if they do not. Plain integer constants keep the argument types of ReadPropertyAsync and WritePropertyAsync as they are. An enum would need casts or new overloads at every call and gains nothing here.

One call site needs care. State 171 reads property 162, not 161, and the comment at 173 expects two bytes back from 162 after a special command. That is a read of the command property, so it gets the PC→KNX name, not the status name. I must not "tidy" it into a status read, because that would change which property the clock is asked for.

For the block count, the comparisons are `>=` and not `==`. A special command can move blockCtr past 49, and the comment says so, so I keep the operator and change only the literal. The loop bound in the block-counting routine is the same frame limit. The comment there says one command cannot cross the end of the 50-block frame, so it uses the same constant. Other numbers look related but mean different things, and I leave them as literals: the 10-byte block size, the indexStart limit of 100 that comes from the byte cast, and the command bytes 1, 2, 4 and 5. The propIndex range 51..100 for area 1 is derived from the frame size, but it does not appear as a literal in the lines I am touching. The comments still quote the raw values, such as "Property 161" and "1..50". That is fine, since they document the protocol numbers the constants stand for.

Every substituted value is identical to what it replaces, so behaviour must not change at all. I should search the file once more for any remaining bare 160, 161, 162 or 50 used as a property id or block limit, so no call site is left out.

A test should record the sequence of property ids and payloads the state machine sends in a full transfer and in a programs-only transfer, and check that they are unchanged. It should cover the status reads on the status property, the read-back on the command property in state 171, and data blocks written at the expected propIndex values. It should also confirm that the frame still ends after 50 blocks, including when a special command pushes blockCtr past 49.